The handler that receives datagrams and decodes packets out of the receive buffer is hard to read. Its method is called `doit`, which says nothing about what it does, and the decoded-length variable is misspelled `decodellen`. Give both clear, correctly spelled names. Behaviour must not change; the goal is only to make the receive path easier to follow and maintain.

The receive callback takes `e.Client.DatagramByte` and passes it to `doit`. That method appends the bytes to the receive buffer with `addDataToRecvBuffer`. It then loops, calling `ptt.Pttpro.packet_decode_to` on `recvBuffer` up to `recvBufferWritePos`, and stores the result in `decodellen`. If that value is zero or negative, the loop stops. Otherwise it copies out the payload, trims the consumed bytes with `removeDataFromRecvBuffer(decodellen)`, and dispatches on the type name, for example `LoginAck`. The logic is fine. Only the names hide what it does.

I'm renaming the method to `handleRecvData`, which says that it processes received data, and fixing the typo to `decodelen`. The variable is local, so every use lies inside this method: the declaration, the `<= 0` check and the removal call. `doit` is private, so the catch-wrapped callback is probably its only caller, but I'll search the class to confirm before renaming. No signatures, conditions or buffer handling change. A quick build plus an existing login round-trip should show that decoding and dispatch still behave the same.